When a deadlock forces a reshuffle, the caller starts `mapTag` and `rtMapOffset` as null and 0 only so they can be passed by reference to `mapManager.Map_Shuffle`. Yet the shuffle's job is to produce the new map tag and offset. The call should state plainly that these values are outputs, so no one assumes the shuffle reads them.

Today the deadlock branch declares `mapTag` as null and `rtMapOffset` as 0, then passes both by `ref` into `mapManager.Map_Shuffle`. Right after, it feeds them into the new `ReshuffleGameAction` together with `seatData.MapOffset` and `seatData.MapType`. The starting values look meaningless because the method's role is to create a new map. Passing by `ref` suggests the shuffle reads them, which misleads readers and lets callers hand in stale data without complaint.

I am moving the parameters to `out`, which means `Map_Shuffle` has to change its signature. Its body must assign both values on every path, since `out` requires that. Any other callers probably need the same edit, so I still need to check for them. I am keeping the local declarations and their initial values so this change stays small. A test should confirm that a reshuffle builds its action with the tag and offset returned by the shuffle, whatever values the locals started with.